The TankForm event-parameter combo handlers for the first and second events still read the selected value through the old RENVEVIAList-prefixed member. The rest of the forms now use the AFTList naming. These handlers should load the event fields through that same naming, so the form stays consistent and keeps building as the old names are retired.

When the selection changes, each of the two handlers, CMB_EventParameter_FirstEvent_SelectedIndexChanged and its SecondEvent counterpart, checks SelectedIndex >= 0. It then casts the combo's RENVEVIAListSelectedValue to eventEnum and calls LoadFieldsforEvent with the matching event tab frame, the form, and slot 0 or 1. The same switch from RENVEVIAList members to AFTList members (AFTListSelectedValue, AFTListAdd, AFTList, AFTListGetIndex) is going through ThreeWayForm, GraphDataForm and another part of TankForm. These two calls are left on the old name, so they would break or drift once the old member goes away.

The fix is the smallest one: read AFTListSelectedValue and change nothing else. I keep the CType to eventEnum, the SelectedIndex guard and the slot arguments. I'm not folding the two handlers into one, because that is beyond a rename. A test should confirm that picking an item in each combo loads the fields into the right tab with the right slot. It should also confirm that nothing loads while SelectedIndex is -1. I still need to search the project for any other RENVEVIAList references.